The client search in this form calls BusquedaProveedores with TipoProveedor.Cliente. That member no longer matches the provider-type enum, which now splits sales clients from sugar-cane clients, so the form no longer lines up with the enum. The search should list active sales clients for the current company again.

The lookup builds a frmBusqueda titled "Clientes" from objBusqueda.BusquedaProveedores, passing TipoProveedor.Cliente, GIdEmpresa and Estados.Activo. The enum's client kinds are being split into separate sales and cane members, so Cliente has to be replaced. This window only means sales clients, the same as the other single-client searches, so the right member is ClienteVentas. ClienteCania is for the cane-producer lookups, and a broad "all clients" value would pull cane producers into this list. The company and Activo arguments stay as they are, and so does the FilaSeleccionada handling after ShowDialog.

Every other caller that passed Cliente, Clientes or CanaProductor needs the same treatment, and the renamed members in other enums (account and duration states) have to be moved over too. The project won't compile until every reference is updated. A test should check that this search returns only active sales-type providers for GIdEmpresa, with no cane producers. That depends on how BusquedaProveedores maps ClienteVentas, which I still need to confirm.